The keyword export in the IpdDataObject classes still calls the old StringUtilities.CapitalizeFirstChar helper to write each keyword's Type attribute. It should use the same capitalization helper as the other IpdDataObject serializers, so that all XML exports write keyword types the same way.

In this file, two XML writers turn keywords into Keyword elements. One puts the trimmed value in a Label attribute. The other sets it as the element text through XmlTools.SetElementValue. Both build the Type attribute the same way: they lowercase the type name and pass it to StringUtilities.CapitalizeFirstChar. The log serializer elsewhere in the namespace is moving off RenlaNix.StringUtilities onto StringExtend.IPD_CapitalizeFirstChar. If this file keeps the old call, the project ends up with two helpers doing the same job.

The fix is to change the call in both places and nothing else. The lowercasing, the trim, and the element layout all stay as they are. A local helper would only add a third version of the same logic, so I won't write one. I still need to confirm that StringExtend resolves from this file's usings, and that IPD_CapitalizeFirstChar handles empty strings and one-letter strings the same way the old helper did. A test should check that a keyword whose type is stored in upper case is written with a capital first letter and the rest in lower case, in both the Label form and the element-text form.